Aligning layers into a grid or stack gives wrong results in several cases. With automatic grid sizing, some layer counts (8 or 6, for example) get a grid with fewer cells than layers. The fit-to-pixel-space width and height options break when no array size is given. Matching widths ignores each keyframe's aspect ratio offset, so windows end up with different heights. Vertical spacing always goes downward, even when the second window sits above the first. Each arrangement should hold every layer, fill the canvas as asked, and keep the spacing and direction the user set up.

When the grid is sized automatically, rows and columns both start at the truncated `dim`, which is probably the square root of the layer count. Columns then grow by one only if `options.LayerCount % columns != 0`. That test checks divisibility, not capacity. For 8 layers, `dim` is 2, 8 is divisible by 2, and the grid stays 2×2 with four cells. For 6 layers it also stays 2×2. I'll replace it with capacity checks: add a column if `rows * columns` is below the count, then add a row if it still falls short. Counts of 5 and 10 keep their current shapes (2×3 and 3×4). Counts of 6 and 8 now get 2×3 and 3×3.

The fit-to-pixel-space helpers divide the canvas by `options.ArraySize.Height` or `.Width` without checking. When both are zero, which is probably how automatic sizing is requested, the height path divides by zero in float and produces a bogus aspect ratio. The width path does an integer division by zero. When both are zero, I'll derive the same dimensions the grid uses. Columns are the floor of the square root, plus one if their square is below the count. Rows are the floor, plus one if `g*(g+1)` is below the count, which matches the column-then-row growth. I'm not putting this in a shared helper here, but the two copies must stay consistent with the grid code.

In width matching, the first valid keyframe sets the target height from `layer.AspectRatio` alone. Later widths are derived the same way. The rendered ratio includes `kf.AspectRatioOffset`, so any layer with a nonzero offset ends up a different height. Both places will use `AspectRatio + AspectRatioOffset`. The `MaximumSize.Width` clamp stays as it is. In vertical distribution, `delta` is the absolute VPos gap, so a second window placed above the first is moved below it. A signed `l2 - l1` keeps the direction the user set.

Tests should check automatic grids for counts 5, 6, 8, 9 and 10, confirming rows × columns is at least the count. They should check that fit-to-pixel-space with a zero array size gives finite sizes matching the grid. They should check that width matching with differing offsets gives equal rendered heights, and that vertical spacing works with the second window above the first.